The test comments name other projects by bare numbers such as 030, 032 and 023. Readers who don't know that numbering can't tell which component is meant. The comments should name the projects they refer to, so the references stay readable as the code base grows.

In PlugInTests the comments cite projects only by number. The class summary says the report manager is "030", and the Settings summary credits the reading rules to "032's and 023's". From the neighbouring test files, which I'm updating the same way, 030 is IXTADORReporting, since its ReportingObjectFactory is the one the report manager registers. 032 is the suite whose object factory joins the plug-in factories, which is RalvoVex. 023 is IXTADORCoreReporting. The numbers are probably an internal project numbering that nothing in the code defines, so they mean nothing to someone reading the tests.

I'll replace each number with the project name in place and keep the wording otherwise, so the comments still say what each project contributes. This touches only comments and no code or behaviour, so no test needs to change or be added. The other test projects carrying the same numeric references need the same edit, and a search for leftover "030", "032" and "023" references in comments is worth a look.